The wallet activity list does not reliably show the newest transactions first. When a user's transactions sit among other activity on the chain, the history should list only the user's own transactions, newest first. That way, what a user just received appears at the top and unrelated entries never show up.

The wallet test credits the dashboard address twice, 12.5 and then 2.5. It waits for two history rows and a "15 PRL" balance. Then it compares the txid column against the credited txids, but it sorts both sides first. Because of that sorting, the test never checks the order the dashboard shows. It also only ever sees the wallet's own transactions, so it cannot tell whether the history is filtered to the wallet's addresses or just returns the most recent chain activity. The history code itself probably needs a look at how it picks and orders rows.

I want the test to pin down both things. Before crediting the wallet, I send eight credits of 1 PRL to an address that is not the wallet's. If the history query were limited to the latest N chain transactions, this pushes the wallet's credits toward the edge of that window. The test still requires exactly two rows, so foreign activity must not leak into the grid. I then compare the txid column to the credited txids in reverse, which requires the later 2.5 credit to appear above the 12.5 one. I keep the balance assertion, and it should still read 15 PRL.